The LLM resource preparation code no longer compiles. The failure record's constructor now takes a differently named bytes parameter, and chat roles are plain strings rather than a role enum. This file needs to follow those API changes so the build succeeds without any change in behaviour.

Two call sites are stale. When a non-resource error is wrapped, the code builds an `InferenceResourceOperationFailure` and passes the bytes count with the named argument `bytesRead:`. The constructor's parameter is now `BytesTransferred`, which probably means it became a positional record. Separately, the prompt search walks `request.Messages` backwards for the last user message with no `ContinuationState`, and it compares `Role` against `LlmChatRole.User`. `Role` now appears to be a string, so that comparison no longer type-checks.

The fix is to rename the argument to `BytesTransferred: bytesRead` and compare against the literal "user". I'm using plain equality, so the comparison is case-sensitive. Whether other producers ever emit "User" still needs a look. If they do, an ordinal ignore-case comparison or a shared constant would be safer.

Tests should check that wrapped failures still carry the byte count. They should also confirm the prompt index lands on the last "user" message, skipping messages that have continuation state.